The agenda list on this dockable screen opens its own agenda editor, and that editor does not behave like the one the agenda search opens. Here the editor is assembled by hand each time: overlay, disabling the list, loading the record. The "new" path even reuses an old editor instance. The list is probably not refreshed after a contact is saved, so it can show stale data. Opening a contact, or creating one, from this list should give the same register, with the same setup, as the agenda search. When the register closes, the list should be up to date.

Today the edit handler loads the selected row into _Controlador_Agenda with Acha1 using Linha.Ordem. It then creates a fresh Tela_Agenda at zero opacity and disables Tela_Em_Si. It adds the grey _Fundo_Cinza overlay and the editor to Tela_Raiz, overlay first so the editor draws above it, and calls Exibir on both. B_Novo_Click does a similar dance with Nova_Linha. However, it reuses _Tela_Agenda if one already exists, and it never calls Exibir on the overlay. The list is re-enabled in Remove_Nova_Agenda, according to the comment. Whether anything there re-runs the search still needs a look. Probably nothing does, which would explain the stale list.

The root cause is duplication. This screen rebuilds by hand what the agenda search already does through Tela_Busca_Simples, and the two copies have drifted apart. I could patch the two handlers so they match each other, but that keeps a third copy alive. Instead I add one small helper that builds Tela_Busca_Simples over S9DbContext, Agenda, Agenda_Detalhes, Classe_Agenda and Tela_Agenda. It passes Tela_Raiz, Tela_Em_Si and the record, so the search class owns the overlay, the disabling and the controller. The helper keeps _Tela_Agenda pointed at its Tela_Edicao. It also hooks Unloaded to call Buscar_Clicou_Lupa, so closing the register re-runs the list's search. Editing then calls Editar with Linha.Ordem and Usar_Ordem:=True. New passes Nothing as the record and calls Novo().

Edge cases: each open builds a new Tela_Busca_Simples, so the Unloaded handler attaches to a fresh editor and does not pile up on a reused one. The "new" path no longer carries state over from a previous editor. I have to make sure Tela_Busca_Simples accepts Nothing as the record, and that it re-enables Tela_Em_Si itself when the editor closes. After this, _Fundo_Cinza, Remove_Nova_Agenda and possibly _Controlador_Agenda may be unused or may double up on what the search class does. They need checking and probably removing.

A test should check several things. Double-clicking a row opens the register showing that record, found by its Ordem. The list stays disabled while the register is open. Closing it re-enables the list and re-runs the search, so a saved change shows up. B_Novo opens a blank register, even after an earlier one was opened and closed.